When I pick an item for an equipment slot and the choice is refused (the shared pool for serials 55 to 61 is empty, or serial 62 is chosen without enough JLL), the slot still shows its old item, but that item's counter has already been taken back. For example, a slot holding the mage emblem keeps its icon while FS drops to zero. Counters drift away from what the slots actually hold. A refused choice should leave the slot, its icon and tag, and every counter exactly as they were. A swap the old rules allowed should still be allowed.

Right now OK_Click works in a fixed order. It reads the slot's Tag as the old serial and reverses that item's counter: it decrements Max_Num, JLL, FS and the others, or gives a unit back to JLL_Equipment for serials 55 to 61. Only after that does it switch on Equipment_Serial to apply the new item. Two branches there can refuse. Serials 55 to 61 are refused when JLL_Equipment is 0, and serial 62 is refused when JLL is below 9. Both refusals show the JLL notice and return. By that point the undo has already run, so the slot keeps its old Image and Tag while its counter has been reversed. The comment promises that a refused choice leaves the slot as it was, but that only holds for the picture, not for the effect.

The cause is only the ordering. Undoing first is what made the two checks simple. The pool check could look at JLL_Equipment after the old unit came back, and the serial 62 check could read JLL after a replaced serial 26 had stopped counting. I want to keep those outcomes exactly and still be able to bail out before touching anything.

One option is to keep the order and, on refusal, re-apply the old item's effect before returning. That means a third copy of the serial table or a helper that both tables go through. It also restores state after the fact instead of never changing it. I prefer to run the apply switch first, with its refusal checks adjusted to account for the undo that has not happened yet, and then run the undo switch unchanged. A refusal then returns before any counter moves, and the two tables stay as they are, just in a different order. The comments that say "above" and "below" have to swap, and so do the ones that describe the check running after the undo.

The adjusted checks are where care is needed. For 55 to 61, the refusal becomes: the pool is 0 and the old Tag is not an int in 55 to 61. If the slot already holds one of those items, the decrement takes the pool to -1 for a moment, and the undo brings it back to 0. That matches the old result, but the comment saying the pool never goes below zero is no longer true and needs rewording. For 62, the check becomes JLL minus one if the old Tag is 26, compared against 9. Other cases also hold. Same-serial replacement, such as 26 over 26, still nets to zero. An empty slot with a non-int Tag skips the undo. Serial 0 matches no case, so the slot is just cleared.

Pattern variables need a look. I plan to bind Old inside the case expression while Num is bound later in the if. They sit in different scopes, and the local named JLL inside the refusal blocks already exists in both cases, so the names should not clash. I still want the compiler to confirm that.

Tests should pin the refusal itself. First equip the mage emblem in slot 1, which should give Tag 48 and FS 1. Then try the axe while the pool is empty. The notice opens, the picker stays open, and Tag stays 48 with FS still 1, rather than null. A second case should reach 9 JLL that include a serial 26 in E1. Choosing serial 62 for E1 must then be refused, leaving Tag 26 and JLL at 9. The existing pool-swap path should still pass as before.